Many repeated list members in the Garrevex message classes carry a TypeName in their ProtoMember attribute that names types that do not exist, such as "Garrevex.int" or "Garrevex.long". Each attribute should state only the member's real wire details (field number and data format), so the contracts describe themselves correctly.

Every repeated member across these message classes, such as itemList at field 2 and Attrs at field 6 here, declares a TypeName built by prefixing the namespace onto the element type. For primitives this gives names like "Garrevex.int" and "Garrevex.long", which match no real type. For message lists the names look plausible, but they only repeat what the generic element type already tells protobuf-net. The encoding probably never depends on TypeName, so the value adds nothing except a misleading description and a reliance on that attribute property. I plan to drop TypeName everywhere it appears and keep the rest of each attribute. That means field numbers stay the same, and TalentLockList keeps DataFormat.TwosComplement. I prefer this to correcting each name because no name is needed at all. The same pattern appears in many other classes that still need a look.

A test should serialize messages with filled and empty lists, such as itemList, Attrs, DecomposeList and TalentLockList. It should check that the bytes match the current output, that round-trips fill the pre-created lists, and that an empty list writes nothing.